The window's code-behind still carries null-forgiving markers on several ToString() results: the navigation radio-button handler, the feedback submit handler, and the hover and check handlers that swap icon images between 1.png and 2.png. They do nothing at runtime and clutter code that is otherwise being tidied across the project, such as noisy comments and redundant string checks. Please drop them so these handlers read plainly. Page switching, feedback submission and icon swapping must behave exactly as they do today.

Right now each handler takes Tag or Content from a RadioButton, calls ToString() with a trailing `!`, and uses the result. The navigation handler passes the string to ShowPage. The feedback handler copies the problem and network types into locals before the form is cleared. The four image handlers call Replace to swap "1.png" and "2.png" on Tag. The `!` only affects compile-time nullable analysis, so removing it changes no runtime behaviour. This is the same kind of noise reduction I'm doing elsewhere, such as collapsing the redundant GameMoshi ToString branch and stripping emoji markers from comments.

Before I remove the markers, I need to check the project's nullable setting. If nullable annotations are enabled, object.ToString() returns string?, and assigning it to a plain string would raise warnings. In that case I'd have to declare the locals as string? or handle null properly rather than simply delete the `!`. If nullable is off, which the cleanup suggests is probably the case, the markers are meaningless and can go as they are. I'm leaving the guards as they are. The navigation handler already checks Tag != null, and the image handlers behave the same as before whatever Tag holds.

Nothing else needs to change with this. Checking it is mostly a matter of building without new warnings and confirming behaviour by hand. Clicking each navigation button should still show the matching page. Submitting feedback should still send the selected problem and network labels. Hovering, leaving, checking and unchecking should still swap the icons correctly, and a checked button should keep its 2.png image when the pointer leaves.